Several lambdas passed to ControlInvokeSupport.SafeControlInvoke in the main form name their parameter after the form's own class, FrmMainUI. The warning box has the same pattern with FrmWarningBox. Inside those bodies the type name is shadowed, which is confusing to read and easy to misuse. Each parameter should get an ordinary camel-case name, with behaviour left unchanged.

In LoadUserInterface, in the else branch of the timer handling that clears m_bDisplayCountDown, and in the clock tick that updates lblToolStripCurrentTime, the callback passed to SafeControlInvoke<FrmMainUI> declares its parameter as FrmMainUI. That is legal C#, but inside the lambda the identifier now means the parameter and not the type. Anyone who later writes a static member access or a cast against FrmMainUI in that body would get a confusing result. None of the bodies uses the parameter; they work through this and fields. So the fix is just a rename to frmMain. Switching to a discard or dropping the parameter would also work, but a plain name keeps the delegate signature obvious.

The same shadowing exists in the warning dialog: FormFlicker's two handlers, the remaining-time label update, and the close call. There I use frmWarning so both forms follow one convention. Nothing reads the parameter, so behaviour cannot change. A build is the real check, and beyond that there is nothing new for a test to pin down.